The Live tab opens its home page from a hard-coded H5 address, while the chat's live rooms already come from the configured H5 site host. When the deployment points the H5 site somewhere else, the Live tab still loads the old address. The Live tab should follow the same configured host as the chat, so both live features always point at the same site.

Right now `LiveTabViewModel` builds `LiveUrl` from a constant format string that has the scheme and host baked in. The format's placeholders are the live token, live type, agent id, current theme skin and a fresh Guid. The chat's live rooms take their base address from `NIMApi.Host` in the data manager APIs, so the two can drift apart. The cause is simply that the host is a literal in the format. I could introduce a separate setting for the Live tab, but the H5 site is the same place for both. Reading `NIMApi.Host` keeps one source of truth, so I'll put the host in as the first placeholder and shift the others up by one.

Shifting the indices has to be exact: host at {0}, token {1}, type {2}, agent {3}, skin {4}, useless {5}, and the arguments to `string.Format` passed in that order. I'll add the `ElviLor.DataManager.Apis` using and update the doc comment. Edge case: if `NIMApi.Host` ends with a slash I'd get a double slash, so I should probably check how the host is stored. A test should assert that the built URL starts with `NIMApi.Host` and keeps each query value in the right slot.